Two long-running events do not hold up when the game is saved and loaded partway through. During a faction war, the number of friendly-help rounds should be rolled once and honoured until the raiders leave, however often the player saves and reloads. The war must stay a single counter and must not announce its end early. With a wanted outlander, the mercenary who arrives after a reload must still hunt that same stranger. Players save often, so reloading must not change how these events play out.

The faction war test fires "FactionWar", ticks 40000 in one go, and then checks two things: that exactly one FWcounter exists and that neither ending letter ("袭击者终于放弃" or "外乡人已经派遣") appeared. The wanted-outlander test ticks 661 straight through. Neither test saves and reloads, so neither shows whether the counters' state survives a load. A counter that does not save its rolled round count, its progress or its stranger reference would probably re-roll or lose that state on load. That could mean extra "Friendly help" rounds, an early ending, or a hunter with no target.

I am keeping the faction-war test's tick total at 40000 but splitting it into forty 1000-tick steps, calling the new Game.SaveAndLoad after each step. I add up the "Friendly help" letters across all steps and require a total of 2 to 4. The single-FWcounter check stays, and the ending letters are now summed across the steps and must total zero. I think a range fits better than an exact count, because the count is random and I only want to bound it. Reading the letters after every step should also catch any duplicates that a reload produces.

For the wanted outlander, I tick 300, reload, look the stranger up again, and tick another 361 so the total is still 661. Then I assert that the hunter's Hunt job has that exact stranger as targetA, using Assert.Same. The pawn object is replaced on load, so I re-fetch it before comparing. I reload once more before downing the pirates, so the silver payout is also checked on the loaded state. On the production side, the counters' scribe code still needs a look to make all of this pass.